The generated data classes' FillByDb methods all name their cast source record with the unclear local name InfoalDB, which reads like a typo and obscures what it holds. Rename it to a clear, consistent name across every generated class so the code reads cleanly.

In FillByDb here, the incoming db_base is cast with `as` to DbClass.db_RewardsAction and held in a local called InfoalDB. Its ActionType, RewardActionType, EquipmentName and RewardNumber are then copied onto this object's properties. The name is unclear and hides that the variable is just the typed database row. The same pattern repeats in the sibling classes: LoosenAction, InitTroops, NPCAction, OperationAction, Event, gold_storage, gold_mine and gold_mineSize. I'll rename it to dbInfo everywhere so all the classes stay consistent. Since these classes live in AutoGenerate.Data, the template that emits them probably needs the same rename, or the next regeneration will bring InfoalDB back. That still needs a look.

This is a pure local rename. The cast and the field assignments keep their behavior. That includes the existing null dereference when the cast fails, which I'm not touching here. No new test is needed beyond confirming the project still builds and data loads the same as before.